The race scene manager has accumulated a lot of dead weight: constants and fields that nothing reads, flags and "record" values that are written but never used, an empty speed hook still called every frame, and an override that only calls its base. Some values are repeated as bare literals even though named equivalents exist in the class, such as the starting speed and the lane-change tilt. This makes the code hard to follow and easy to change wrongly. The class should be tidied so that only live state remains, with gameplay behaviour unchanged.

The manager declares several constants that are never read: BoneUnit_Win, BoneUnit_Lost, Min_Speed, CurveNum and CurveAngle. It also carries a group of fields that nothing uses, such as mRecordMainCameraTrans, mRecordCharacterPosX, mIncreaseSpeed, racesceneBooShader, booMaterial, mCurPuppyOrder, mRecordColliderRadius, mShadowMaterial, mLastSpeed and lastDir. A second group is written but never read. mIsSlowDown is set at the start and end of SlowDown. isFinishPanelShow is set after ShowGetAwardUI. recordScale stores the dressed scale in InitCharacter. mRecorCameraCull stores the camera's culling mask in AddListeners. Only mIsLimitSpeed in SlowDown actually gates anything. I have to search the whole project to confirm that no other class reaches these through reflection or serialization, but they are private, so that risk is low. The comment next to mRecorCameraCull says the original mask is kept there. Since nothing reads it back, the comment should lose that clause rather than go on describing state that doesn't exist.

Some code runs and does nothing. The movement update calls UpdateSpeed(mRealSpeed/5), and UpdateSpeed has an empty body. The OnUnRegister override only calls base.OnUnRegister(). BounceBack computes tPosX in every branch but only uses tAngleY. ChangeLine sets hasTrackChange and _changeTrackWidth in every case and never reads either of them. Deleting all of this changes nothing at runtime. Removing the override just means the base implementation is called directly.

In ProcessDragGesture, the drag deltas are computed twice. dragX and dragY are computed first. Then, inside the length > 0 branch, dragtempX and dragtempY are computed again from the same gesture values. The steering and jump decisions can use dragX and dragY directly. The length expression also has a redundant float cast around Mathf.Pow, and the BooProgressType ternary passed to setProgress has a redundant cast. UpdateRank can assign GetRank() straight to mLastRankNum without the temporary.

I want to replace the magic numbers with the named values the class already has, but only where the value is provably the same. mCurSpeed starts at 2f, and Init_Speed is 2, so that one is exact. mMaxSpeed starts at 6f. Before I swap in Max_Speed, I need to check that Max_Speed is 6, otherwise the AI and player pacing change. In ChangeLine, the left turns from centre and right use a literal -60, while the right turns use mChangeLineRot. The comment there describes a ±60° tilt, so mChangeLineRot is probably 60. I need to check its declaration and any assignments. If it can vary at runtime, switching to -mChangeLineRot would change left-turn tilt, and I'd have to weigh whether that symmetry is actually wanted. BounceBack's ±90 literals are a different angle, so I leave them alone.

The sibling classes get the same treatment so the pass is consistent. The track control's row counts and spacing use GenerBarrierInterval and HardGenerBarrierInterval instead of 14 and 16, and inline single-use locals. The AI controller loses its empty SetSpeed and the unused mIsFinished. Its GameOverEffect range goes back to a literal 1.5f, because passing Init_Speed there contradicts the comment, which gives 1.2 to 1.5 seconds. The UI control drops its unused fields and OnAwardAnimOver, and fills the aerated meter using CandyCount instead of 30. For that swap I need to confirm that CandyCount is 30.

There is no logic here worth a unit test of its own. What I should check is that behaviour holds. Horizontal drags still steer in the right direction, upward drags still jump, and downward drags do nothing. Left and right lane changes tilt by equal and opposite angles. The starting and cruise speeds match what they were before. Obstacle rows still land at the same z positions. The rank shown on the award screen still matches the final order. A short play-through in the editor covering the guide, a slow-down and the finish should catch any regression.